Callers validating XML currently always have to pass a namespace argument to the validation helper, even when the schema should just be registered under its own targetNamespace. They want a shorter call form that leaves the namespace out. A stale ZeusXadesNet import also needs cleaning up.

Right now `Validation` accepts xml, facturador, facturador_electronico, proceso and nameSpace. Every caller has to supply that last argument, including callers that have no namespace to give. The doc comment I'm adding says that without a namespace the schema is added under its own targetNamespace. I'm taking that from the intent; I still need to check that the existing body really does fall back when `nameSpace` is null. The simplest fix is a four-argument overload that forwards to the five-argument version with null. I prefer that to an optional parameter because callers compiled against the old signature keep working and the intent is clearer. The file also carries a `using ZeusXadesNet;` directive that it probably doesn't need.

Other files are moving between XadesNet namespaces at the same time, so removing that import must not break anything here. I need to confirm nothing in this file uses a ZeusXadesNet type. Tests should check two things. The four-argument call must behave like the five-argument call with null. An explicit namespace must still be honoured.